The test helper class Ambiente has no way to click a grid row the way a user does. Screens that select every fingerprint of the same employee or identifier when a row is clicked cannot be tested. Tests need a helper that simulates a real click on a given row.

Ambiente already offers helpers such as Esperar, which pumps the screen's messages until a condition holds. It has nothing that reproduces a mouse click on a DataGridView row. The behaviour I want to test, where one click on dgvDIGITAIS_SISTEMA selects all rows belonging to the same employee or identifier, probably lives in the grid's mouse handling. Setting CurrentCell or Selected from code would skip that logic, so such a test would not prove what users see.

So I am adding Clicar(grade, linha). It takes the row's displayed rectangle from GetRowDisplayRectangle and builds a left-button MouseEventArgs at its centre. It then calls the protected OnMouseDown and OnMouseUp through reflection, so the grid's own hit-testing and selection run. This only works if the row is actually displayed, which means the form has to be shown first, as the new tests do with tela.Show(). Selection may settle asynchronously, so the tests wait with Esperar until SelectedRows.Count reaches the expected value. They then assert that all selected rows share the identifier, or that sending keeps every selected fingerprint.